The nest menu has no way to pick which groups of the program to nest or how many copies of each. When an existing nest is modified, the menu also does not bring back those choices or the step's number. Users need to choose groups and copy counts, and to see their earlier choices when editing a nest.

Today LoadNestingMenuViewModel builds a bare NestingMenuViewModel from the context. When modify is set, it copies the sheet length, width, spacing, group number and UID from data[i] field by field. The menu only knows about the sheet, so it has nothing to list the program's groups or to restore per-group copy counts. I am giving the view model's constructor the data, the index and the modify flag, with defaults so the context-only call still works. The constructor can then list every group from the expanded data and, when modifying, fill in each group's NumCopies from the nest's GroupEventStartList and NumCopiesList.

Doing this in the constructor keeps the setup in one place rather than split between the loader and the view model. This loader collapses to a single call. A group that is missing from the saved lists, or whose index runs past NumCopiesList, gets 0 copies. I also need to check that AddNestData reads Groups and that the menu view binds to them. A test should pin down that a modified nest restores its copy counts and instruction number.